Code shared with the zoom-pan options reads and writes the update interval through the name `m_uiUpdateIntervalMs`. AutoYFit only offers `m_uiUpdateIntervalMS`, so that code does not compile against AutoYFit. AutoYFit should also accept the zoom-pan spelling, without changing its existing behaviour or its default of 100 ms.

Today AutoYFit keeps its interval in the internal field m_uiUpdateIntervalMS. It defaults to 100, matching the UpdateInterval dependency property's default of (uint)100. The zoom-pan options apparently spell the same thing m_uiUpdateIntervalMs, and code written against that spelling probably touches AutoYFit too. Renaming the field would break every caller that uses the current name, and there are probably several, including the UpdateIntervalChanged handler. So I'd rather add an internal property named m_uiUpdateIntervalMs whose getter and setter pass straight through to the existing field. Both names then refer to the same storage and can never drift apart. A short comment will say why the second spelling exists.

This ships alongside other compile-level tidying elsewhere, such as using directives and an alias swapped for a fully qualified global::A.A. That suggests the aim is making the project build rather than changing behaviour. A test should set the value through one name and read it back through the other, and check that the default stays 100.